The truck test covers loading and unloading by typed quantities, but it never checks loading by scanning. Nothing confirms that repeated scans of the same item merge into one line with a summed quantity. Nothing confirms that scanning a gas item on the Hardgoods tab shows an error row and blocks saving until that row is discarded, or that the saved scan load reaches the truck. The test should drive this flow end to end and check the row texts, the save-blocking message, the loaded count on the detail screen, and the truck's final on-hand quantity.

The test `Trucks_TheMapPinsTheTrucks_TheDetailShowsStockBaseStockAndOrders_AnUnknownItemIsNotFound_LoadAndUnloadMoveTheQuantitiesEntered` runs one long scripted session. In it, GLV-L is loaded with a typed quantity of 12 and later unloaded by 5. A second, separate run then opens the truck detail and expects GLV-L to be "On Truck: | 7". The loads and unloads all come from typed quantities, so the scan path of the load screen has no coverage here, and that includes its validation.

I want to extend the same script instead of writing a new test. The truck's state carries over from the earlier steps, and the final check already reads the truck afterwards. A separate test would have to rebuild that state, and it could race with this one over the same truck's quantities. So I append a scan-load segment to the session. It reopens loading, switches to scan entry and the Hardgoods tab, and scans GLV-L twice and OX300 once. It then tries to save, answers the prompt, selects the error row, discards it, saves again and confirms. I assemble the script as two concatenated string pieces so the new segment reads on its own.

The assertions need to pin down several things. Screen 49 should show the tab as "2 Hardgoods" and the OX300 row as "Qty: 1 | Gas item not valid on Hardgoods tab". The two GLV-L scans should appear as a single row with "Qty: 2", not as two rows, which is the merging behaviour. Screen 50 should carry "Save: Scans with errors must be resolved before you can save", so a load holding an unresolved error cannot be committed. Screen 55 should show GLV-L with "On Orders: | 0 | Loaded: | 2". The stock figure there depends on the state of earlier steps and of the backing data, so I use `Assert.Matches` with `\d+` for it and avoid hard-coding a number that could drift.

One edge case is that the error row has to be discarded rather than just ignored. If the second save went through with the OX300 row still present, or if discarding also dropped the GLV-L row, the final count would be wrong. The last check catches both: GLV-L on the truck must move from 7 to 9, which is the earlier 12 minus 5 plus the 2 scans. OX300 must not have been added by the discarded scan. I don't add a separate check for OX300's on-truck amount after this. The rise to 9 already shows the save went through, and screen 50 shows the error blocked the first attempt.

The screen indices 49, 50 and 55 depend on exactly how many screens the appended commands produce. They are worth confirming against the run output before relying on them. The earlier indices are unaffected because the new commands only come after the existing ones. No production code changes. This is purely about pinning down behaviour the load screen is expected to have already.